Two comments in the level-loading code name values that do not exist. The Gravity summary speaks of "Init" and "Normal" instead of EGravity's DOWN, UP and NONE. The position note speaks of "V1" and "later versions" instead of the LVL and XML formats. Readers are misled, so the comments should match the code.

The Gravity property switches on EGravity. It returns GMGame.Get.BallGravity for DOWN, the negation for UP, and Vector2.Zero in the default case. Its summary, though, says Init gives BallGravity and Normal gives its negation, which are names the enum does not seem to use. Further down, when each ball is placed, the code checks def.Version against LevelDef.EVersion.LVL. An LVL level uses ball_def.Position as it is. Anything else gets Globals.GLOBAL_SHIFT added. The comment there talks about "V1" and "later versions" instead of the LVL and XML formats.

I am changing only the wording, not the behaviour. The summary will say DOWN returns BallGravity, UP its negation, and NONE gives no gravity. I am assuming NONE is the only other EGravity member that falls into the default case, and that XML is the other EVersion value. I still need to check both enums to confirm that. Nothing can be tested here, because the compiled behaviour does not change.